When "exchange now" is pressed while an exchange pass is already running, the request ends early. With automatic exchange switched off, the documents sent with that request are then skipped until the user presses the button again. The running pass finishes, reports the manual exchange as done and clears it, even though it started before the request and did not take the new documents. The button should always lead to a pass that handles its documents. Completion should be reported only after that pass ends, including when processing throws.

Today an "exchange now" request sets _manualExchangeInActive, stores the completion callback in _manualExchangeFinished and starts the watcher. ProcessDocumentsAuto proceeds when GISMAutoExchange is on or that flag is set. The finally block of ProcessDocuments always calls FinishManualExchange, which clears the flag and invokes the callback if the flag is set. Any pass that finishes therefore ends whatever manual request is standing at that moment. That includes a pass that began before the request, whether it was an automatic pass or a pass for an earlier request. Once the flag is cleared, the next watcher pass is rejected in ProcessDocumentsAuto while auto exchange is off, so the new documents wait.

My plan is to give each request a number by incrementing a counter whenever "exchange now" is pressed. ProcessDocumentsAuto records the request standing when the pass begins, or 0 if none is active. It passes that number into ProcessDocuments as an optional parameter, and the finally block hands it to FinishManualExchange. The request ends only if it is still active and the number matches the latest request. A pass that began before a newer request leaves the flag set, and the next pass takes it and fires the callback. I prefer this to a simple busy check on the button. It keeps the user's click instead of dropping it and needs no extra state beyond one integer. Resetting the flag at the start of a pass would not work either, because a pass that throws would lose the request.

I still need to check the other callers of ProcessDocuments that pass a real changeStatus. With the default of 0 they no longer end a manual request, and I have to confirm that none of them relied on doing so. Before the first press the counter is 0 with the flag off, and each press increments it, so 0 never matches an active request. A test should pin down three things. First, a request made during a running pass does not fire the callback when that pass ends. Second, the next pass processes documents with auto exchange off and then fires the callback. Third, an automatic pass that began before a request leaves the request pending.